Every data-access method in the CalvaLia classes calls `ToString()` on `clsGlobal.Conn` before handing it to `PrilaNia.csData.ConnVistaDB`. The call is noise copied from method to method. It also makes it unclear what type the connection value has. The fill, update, insert and delete paths for adjustments, credit life, drop-down counties, trim colors and the other lookup tables should pass the connection value straight through, the same way everywhere. Query behaviour and error reporting through `ErrorReturn` should stay as they are. This matters because the same pattern is being cleaned up across the whole project.

Today every method here follows the same steps. It creates a `csGlobal` and a `PrilaNia.csData`, and sets `clsData.ConnVistaDB` from `clsGlobal.Conn.ToString()`. It then sets `clsData.SQL` and calls one of `FillDataTableVistaDB`, `UpdateDataVistaDB` or `InsertDataVistaDB`. The update and delete paths then copy `clsData.ErrorReturn` into the class's own `ErrorReturn` when it is not empty. The only part I want to touch is where the connection value is taken. `Conn` is probably already the connection string, so `ToString()` adds nothing. I still need to check its declaration in `csGlobal` and the type of `ConnVistaDB` to confirm that direct assignment compiles everywhere.

I am dropping the call at the point of use rather than wrapping it in a shared helper that builds a ready `csData`. A helper would change the shape of every method across many files, and the goal is only to remove a redundant conversion. A one-line change per site keeps the review easy. I am applying it to every class that has the pattern: this file's adjustment methods, and the credit-life, counties, trim-color and other lookup classes. Otherwise some sites would use `ToString()` and others would not, which is worse than either.

One edge case needs thought. If `Conn` were ever null, the current code throws a NullReferenceException right at the assignment. After the change, null is passed into `csData` instead, so the failure would show up later and probably differently. It might land in `ErrorReturn` rather than as an exception. I should check how `csData` treats an empty or null connection before assuming the two behave the same. Other than that, the SQL strings, the methods called and the `ErrorReturn` handling all stay the same in every method.

A test should check that each fill, update, insert and delete path still reaches the database with the same connection string as before. It should also check that a bad SQL statement still comes back through `ErrorReturn` as it does today. Finally, a build of the whole solution should confirm that no call site is left with a type mismatch.